Traces added to a display pane never actually get drawn. Nothing in the pane's render pass draws their data, grid, memory or markers, and a trace does not follow the pane when it is resized. Each added trace should appear in its current graph format, with a grid for rectangular formats, and should keep up with resizes. Removing all traces should stop all of that.

Today `AddTrace` only sets the trace's `RenderingResources` to the pane, calls `trace.Scaling.UpdateResource(this)` and adds the trace to `traceCollection`. It never gives the trace anything that draws it. The pane's render pass does nothing with `traceCollection`. `RemoveAllTraces` just clears `RenderingResources` and empties the collection. So a trace can be registered and scaled but never appears. The trace type needs a place to hold its graph (an `InnerTrace` `Graph` property, with `Scaling` becoming `BasicScaling`). The data-drawing code should also feed the point count of the trace's own data into the scaling, so the scaling spreads points across the grid correctly.

I plan to build the graph once, when the trace is added, using its scaling, `CurrentGraphType`, a fresh `MarkerController` and its `LimitLineController`. I will point the graph at the pane through `UpdateResource` and subscribe its `HosControl_Resize` to the pane's `Resize`. Drawing goes in a handler on `OnRender`. For each trace it draws the graticule only when it is a `LinearGraticule`, probably because circular charts draw their own, and then calls `Render`. Because the Resize handler belongs to the graph, `RemoveAllTraces` must unsubscribe it before nulling `Graph`. Otherwise removed graphs keep receiving resizes and stay alive. The graph type is fixed at add time, so a later format change on the trace still needs a look. Tests should check three things: an added trace is rendered on the next render pass, the grid is drawn only for linear graticules, and repeated add/remove cycles leave no Resize handlers behind.